The node member that returns a node's first outgoing edge has an unclear name, aX3P. Layout code uses it in many places: the recursive tree layout, the bus placement, and the hierarchical label, port and routing code. Readers cannot tell what it returns without looking it up. It should be callable everywhere as FirstOutEdge, with identical behaviour, so the walks over out-edge chains and the port-offset code read for what they do.

Each use reads aX3P as a node's first out-edge. In this file it appears in four places. The downward walk after placement takes its Target. The shape code reserves room below its SourcePortLocation. The multi-parent connector code passes it to MoveToRepConnector and reads its SourcePortOffset. Elsewhere it heads loops that follow outEdge.Next, gets null-checked before offsets are reset, and is followed along recursive-edge bend chains. All of these fit the meaning "first out-edge", so I am giving the member a descriptive name rather than wrapping it in a helper. A wrapper would leave two names for one thing.

This is a pure rename, so each call site keeps the same semantics, including the existing null checks and the places with no check. One of those unchecked places is the walk after placement. There the guard tests InDegree, not OutDegree, as its comment already notes. I am not fixing that here, but it still needs a look on its own. Other names nearby, such as YX3r, TX3G and lX39, are just as unclear. I leave them alone so this stays one reviewable step. Every file that references aX3P has to change together, or the build breaks. I will search the whole project for leftovers. A test should pin down that tree and hierarchical layouts with multi-parent nodes and recursive edges produce the same coordinates and port offsets as before.